The gamma preset enum members have awkward names like sRGB, PowerLawF1_6 and PowerLawFCustom. They break .NET naming conventions and read poorly in code and XAML. Rename them to clear, convention-following names, and keep the strings shown to users the same.

The converter maps each GammaPreset to a display string. sRGB maps to "sRGB", Rec709 to "Rec.709", the PowerLawF* members to "Power Law γ=…" labels, and anything else falls back to preset.ToString(). The member names use lowercase-leading acronyms, underscores and a stray "F", which trips analyzers and reads badly. I'm renaming them to Srgb, PowerLaw125, PowerLaw16, PowerLaw22 and CustomPowerLaw. Rec709 keeps its name. The labels stay exactly as they are, so users see no change.

The fallback to ToString() matters here. Any member this switch misses would now show its new identifier, so every renamed member must keep an explicit arm. The enum definition itself has to change, and so does every other reference: view models, XAML x:Static uses and any saved settings. Settings stored by name would probably break on load, so those still need a look and maybe a migration. A test should go through every GammaPreset value and check the exact label strings, including "sRGB" for Srgb.